In the `job` component, the loop that checks a job's attribute requirements against the player's stats uses meaningless local names. The player's current value is held in `heihei`, the attribute name in `value1`, and the random pick in the map-id selection is called `cost`, though it is a list index. Anyone reading or extending the requirement check has to decode these names before they can tell what is compared with what. I want these locals renamed to say what they hold, with the code behaving exactly as it does now.

The requirement check takes `curjob.attribute` and splits it with `fenjie.str_split` into a dictionary of attribute name to required amount. For each pair it switches on the name and reads the matching field from the `initItem` component on `背包`. That value goes into `heihei`. If the value is below the requirement, the name is added to `s`, which is probably the list of unmet attributes. The logic is sound. The problem is the names: `heihei` says nothing, and `value1` holds the key of the pair, not a value, which actively misleads next to `p.Value`.

I'm choosing `curValue` for the stat read from the inventory and `attrName` for the key being switched on. These names match the roles in the comparison `curValue < p.Value`: current amount against required amount. Further down, in the map-id code, `cost` holds `UnityEngine.Random.Range(0, tem_list.Count)` and is used only to index `tem_list`. Calling it `index` removes the false hint that it is a price or expense.

The code suggests a larger cleanup. The twenty-odd cases each repeat `背包.GetComponent<initItem>()`, and the switch could become a lookup table or a single cached component reference. I'm leaving that alone. The task is readability through naming, and rewriting the dispatch would change which fields are reachable and how unknown keys behave. A key that matches no case currently leaves the value at 0, so any positive requirement for an unknown attribute counts as unmet. A restructure could quietly change that. Other names stay as they are: the Chinese field names, `s`, `tem_list`, and `wellMapId`. Renaming the Chinese field names reaches into other classes.

Edge cases are the same before and after, because only local identifiers change. The default of 0 for unmatched keys stays. The `Debug.LogError` of key plus value stays. The strict less-than comparison stays, so a stat exactly equal to the requirement passes. `Random.Range` with integer bounds excludes the upper bound, so the index stays within `tem_list`. An empty list would still throw, as it does today. I'm not fixing that here, but it may deserve its own look.

Nothing else needs to change. All the renamed variables are declared inside the method bodies, so no other file refers to them. I'll check that `curValue`, `attrName` and `index` don't shadow or collide with any field or local already in scope in those methods. A clash on `index` in particular would change which variable the expression binds to, or fail to compile.

For testing, behaviour should be pinned before and after. Given a job attribute string with one stat below its requirement, one equal, and one unknown key, the collected list should contain the below-requirement name and the unknown key, and not the equal one. For the map selection, with a seeded or single-element `tem_list`, the PlayerPrefs key written should be `job/mapIds/` followed by that element's value.